Two teardown helpers for LteStatusUpdater.Impl have names that are easy to mix up. The one that runs right before the Impl block is deleted carries a "Members" suffix. A different in-place teardown, reached from CleanUpLteStatusUpdater, holds the plain Destroy name. Readers cannot tell which one belongs to the delete path. In CompareStatusArrayValues, the locals that hold bit 4 of each value's flag byte are named as if the bit marks a local variable, which misleads anyone reading the ordering. Behaviour must stay exactly as it is; only the names and doc comments should say what the code does.

DeleteLteStatusUpdaterImpl reads the Impl pointer from the owner and skips a null one. Otherwise it calls DestroyLteStatusUpdaterImplMembers and then delete, so that helper still sees live memory. That helper empties the live-reporting checker map at offset 12 + 8 through ClearLiveReportingCheckerMap. Its summary says it also destroys the updaters at 8 and 4 and leaves freeing to the caller. Elsewhere in the same partial class, a function already named DestroyLteStatusUpdaterImpl finalizes the data-refinement updater at +4 and calls PrepareMobileIdStatusUpdater on the mobile-id updater at +8. Its only visible caller is CleanUpLteStatusUpdater. So the plain Destroy name sits on the clean-up path, and the destructor counterpart of delete carries an awkward suffix.

I want the helper paired with delete to own the plain DestroyLteStatusUpdaterImpl name. The existing holder of that name gets a clean-up name that matches CleanUpLteStatusUpdater. Both take the same Impl pointer in the same partial class, so I must move the existing one off the name first, or the two would clash. Adding an overload or leaving the suffix would keep the ambiguity, so a plain rename on both sides is the clearer fix. I then point CleanUpLteStatusUpdater at the moved function. I also update the ClearLiveReportingCheckerMap summary, which names the helper that frees the map's head node. Other call sites or comments naming either old name probably exist and still need a search.

In CompareStatusArrayValues, the code treats bit 4 of the byte at offset 4 as a flag. When neither value has it, the two floats are compared. When one or both have it, the result is true only if value1 lacks it. That reads as "value is missing", so I name the locals after absence. The conditions themselves do not change.

Tests should pin down that nothing moves in behaviour:
- a null Impl is skipped, and a non-null one is torn down before it is freed;
- the clean-up path still finalizes the data-refinement updater and calls PrepareMobileIdStatusUpdater on the mobile-id updater;
- the comparison returns false when both values have bit 4 set;
- it returns true when only value2 has bit 4 set, and false when only value1 has it;
- it falls back to the float comparison when neither value has the bit.